The converter writes the wrong charset for non-ASCII message content. When it exports to HTML or PDF, the encoding label it emits does not name a usable charset, so names like "Zoë" in the headers risk coming out garbled. Exports should declare a proper charset such as utf-8 and show UTF-8 header names correctly. The test fixtures should exercise this so a regression shows up.

Where the converter builds its export output, it fills strEncoding from lEmailMsg.BodyEncoding.ToString(). That probably gives a .NET type name rather than a charset name, so the charset written to the HTML is meaningless. WebName gives the IANA-style name (for UTF-8, "utf-8"), which is what an HTML charset needs. The same pattern appears in two places, and both need the fix. The existing try/catch around it stays as is. BodyEncoding may be null, and I think the catch already covers that case.

The shared test fixture Message(i) only uses plain ASCII addresses, and the multipart case's text part has no charset at all. That means nothing would catch the problem. I'll change the To header to "Zoë Receiver" for every message. I'll also give the multipart text/plain part an explicit charset=utf-8, so that odd messages, the ones with attachments, decode their body as UTF-8 too. The comment above Message needs updating to match. In the export tests, the HTML check should assert that "charset=utf-8" appears. The PDF check should assert that the text extracted from 1.pdf contains the quoted To name with the ë intact. Other tests that use these fixtures may compare To values and probably need a look, since every message now has the new recipient name.